When a hood with a selected extract or supply system has an empty system list, the view crashes with a null reference while restoring the selection. It should handle the empty list without throwing, so the hood can be shown or reloaded instead of failing partway through.

When a hood is reapplied to the view, the code checks whether the first system in hood.ExtractSystems (or hood.SupplySystems) has a UserCode that differs from hood.UserCode. It does this by calling FirstOrDefault().UserCode. On an empty list, FirstOrDefault returns null, so reading UserCode throws even though SelectedExtractSystem or SelectedSupplySystem is non-null. The existing comment already admits this. The supply branch checks that SupplySystems is not null, but it has the same problem when the list is empty.

I'll switch both reads to the null-conditional form. On an empty list the left side then becomes null, which differs from a non-null hood.UserCode, so systemsDiffer is true and the selection falls back to FirstOrDefault(), which is null. That seems the right result, since nothing can be selected from an empty list. If hood.UserCode is also null, the comparison is equal, and Find runs on the empty list and also gives null, so the result is the same either way. I'll reword the comment to match. A test should pin down both empty-list cases leaving the selection null without throwing.